Anyone who only has a SAS token must still supply a token-refresh callback when constructing TableStorageSettingsStore, even though they have no way to refresh anything. Callers should be able to build the store from just the table URI, SAS token and partition key.

Today the TableStorageSettingsStore constructor takes the table URI, a SAS token, a partition key and a required Func<CancellationToken, Task<string>> refreshAccessToken. A caller with a static SAS token has to invent a dummy delegate, and the doc comment does not even document that parameter. The token is appended verbatim to the table URI, so a plain SAS works without any refresh logic. I want the refresh callback to become an optional parameter defaulting to null. I prefer that to a second constructor overload because it keeps a single construction path and stays source-compatible for existing callers that pass a delegate.

Making it optional means every place that invokes refreshAccessToken has to tolerate null. Probably it is called when a request fails on an expired token, so with no callback the store should just surface the failure rather than throw a NullReferenceException. Those call sites still need a look. Tests should construct the store without a callback and check that reads and writes work, and that an auth failure in that mode surfaces cleanly.